The UI tests under Mono can't get past a file dialog. Open Project, Save Layout and Load Layout are tested by calling the code that runs after the dialog, so the menu commands and their dialogs are never exercised. Tests need to answer Mono's file dialog the way a user does, by typing a path or cancelling, so these commands can be driven end to end from their menu entries.

The test app helper can already find Mono's own dialogs through MonoDialog, which waits for a visible form whose type lives in System.Windows.Forms. Nothing fills one in, though. That is why the project and layout tests reach into private methods like OpenProjectFile, or call dockManager.SaveAsBinary directly. I want a FileDialog(path) method on the helper. It waits for the dialog, then on the UI thread types the path into the name box and clicks the AcceptButton. A null path clicks the CancelButton instead.

The name box is the ComboBox with DropDownStyle DropDown. I find it with a recursive walk over every nested control, because it sits inside panels. Typing and pressing the dialog's own buttons is better than reflecting into the dialog's internals, since it is the path a user takes. After the click I have to poll until the box is disposed or hidden, up to 100 tries 100 ms apart. Until it closes, the window beneath takes no clicks, and the next Click would be lost.

The tests then switch to Click plus FileDialog. I also need to confirm that opening a project through the dialog adds it to the recent list.